The item-drawing code in the checked combo box is hard to read. Every call spells out full namespaces, for example System.Windows.Forms.VisualStyles.CheckBoxState.CheckedNormal, System.Drawing.Point and System.Drawing.Brushes.Black, which makes single lines very long. Clean this up so the drawing code is easier to read and maintain, with no change at all to how items look or behave.

OnDrawItem does two things. For a ComboboxData item it sets CheckBoxRenderer.RenderMatchingApplicationState and draws a check box at the item bounds, using the item's Data text and its Checked state. For any other item it draws the item's ToString() in black and returns before base.OnDrawItem. The behaviour is fine. The trouble is that the code writes out System.Drawing and System.Windows.Forms.VisualStyles in full on every use. It even qualifies System.Windows.Forms.CheckBoxRenderer, although System.Windows.Forms is already imported and the very next statement uses plain CheckBoxRenderer. So this is purely a readability cleanup. I'll add using directives for System.Drawing and System.Windows.Forms.VisualStyles and shorten the references to Point, Brushes and CheckBoxState. I'm not pulling the drawing into helpers or caching brushes, because that would change structure when all I want is shorter lines.

The one risk is name collisions once the new namespaces are imported. Types like Point or Brushes would become ambiguous if another namespace the file imports defines them, while a type of that name in the CheckedComboBox namespace itself would silently take precedence. I should confirm the project has no such types; if it does, the compiler will report the ambiguity. No test should change, since rendering stays the same. The most I'd check is that the project still builds and that checked and unchecked items still draw the same way.